On the tee sheet, a blocked slot that has no linked event does not get the type used for blocked slots. In several view-model mapping paths it is typed as the generic Block, and in another file it is typed as New. As a result, plain blocks can be treated or shown inconsistently depending on how they were loaded. Any slot with no event should be classed as a blocked slot everywhere. Event-linked slots should keep their current Event or EventSchedule type.

Each mapping in this view model copies an item onto a block and picks its type with a ternary on item.EventId.HasValue. When an event is present, the type is Event or EventSchedule depending on the path. When there is none, it falls back to TeeBlockSlotType.Block. Another view model makes the same choice with item.EventId == null and falls back to TeeBlockSlotType.New, even though the comment beside it says a slot with no event is a plain block. So the same kind of data ends up with different types across these paths. I'm switching every no-event fallback to TeeBlockSlotType.BlockedSlot and leaving the event branches as they are.

Consumers that switch on Block or New for these slots probably exist: icon helpers, context menus, filtering, and perhaps persistence of the type. They still need a look and possibly updating to recognise BlockedSlot. I also need to check whether Block or New is still used for anything else, since New is probably meant for unsaved slots. BlockType, EventId and the other copied fields don't change. Tests should map items with and without an EventId through each path. They should assert BlockedSlot for no event, Event or EventSchedule when an event is set, and that the no-event result is the same across the paths.